The guild schedule screen compares the battle state and the win/loss result against bare numbers such as 0 and 1. The GvG screens should all read these server codes through the same named meanings, so their intent is clear and stays consistent.

GuildMenuSchedule decides what to show from two numbers. When gvg_status is 0 it treats the battle as in progress, shows m_InfoPivot and hides m_BattlePivot. For a finished schedule it maps status 0 to the ResultWin sprite and 1 to ResultLose. The same literals appear in GuildMenuTop, GuildMenuBattle, RoundGvgConfirmation and QuestMenuConfirmation. Each file encodes the server contract on its own, and a reader has to trust comments to know that 0 means "in battle" in one place and "win" in another.

I will switch the comparisons to the shared GvgConst names (GVG_STATE_IN_BATTLE, GVG_RESULT_WIN, GVG_RESULT_LOSE) that the sibling screens use in this same cleanup. I need to check that their values really are 0, 0 and 1, so behaviour stays the same. Other status values still fall through to the existing else branch. A test should confirm that status 0 gives the win sprite, 1 gives the lose sprite, and gvg_status 0 still shows only the info pivot.